AlignmentCount on RoadDesignDataSet reports the wrong number of alignments in a 64-bit process. It treats the native list as 4-byte entries, so a data set with 10 alignments does not report 10. Releasing an owned data set also assumes a fixed native size. The count must match the real number of alignments, and release must free the right amount, on the current platform.

AlignmentCount reads the begin/end pair at offset 16 of the native object as two 32-bit ints. It subtracts them and shifts right by 2, which counts 4-byte entries. The entries are pointers, though. In a 64-bit process each one is 8 bytes, and the begin/end fields themselves are 64-bit. So the old code reads the two 32-bit halves of the begin pointer and never the end pointer, and 10 alignments in an 80-byte span do not come out as 10. I'll read the pair as nint and divide the span by sizeof(void*). That gives 10 for an 80-byte span and stays correct if the process is 32-bit. The result is cast back to int. Destroy has the same kind of hard-coded assumption: it passes 32u to Module1.delete. I'll use sizeof(NtvRoadDesignDataSet) so the freed size follows the struct definition. That struct's layout still needs checking against the native type, offset 16 included.

The wrapper behaviour should not change. Destroy still frees only when ownsNative is set, and it clears the pointer either way. The getter still throws ObjectDisposedException when the pointer is null. A test should check that 10 alignments report 10, that an empty set reports 0, and that reading the count after disposal throws.